The dashboard view that hosts three widgets (enrollment counts per program, outstanding contract forms, outstanding MPF forms) spells its state names, layout names, action names and button/column labels as bare string literals. A typo in one of them fails quietly at runtime rather than at build time, and nothing shows which names belong together. Each of these names and labels should be defined once, in a place layouts, toolbars and other views can refer to, with the text the screens send and show left unchanged.

Today the view probably repeats strings such as the widget state names, their "…FORM" layout names, "Refresh", and labels like "Enrolled", "Ideal", "Max", "Attritions", "Program" and "Term" wherever they are used. The same effort is going on across the namespace. One view gets enums for its commands and layout commands. Others get static classes of const strings, such as ActionCommand/LayoutCommand, ViewPropertyNames and ReservedActions/Properties/ParametersKeys. I'll follow the const-string form here and add two nested static classes to this view, Commands and Strings.

I choose const strings over an enum. The state and layout names here are already upper-case, for example ENROLLMENTCOUNTSPERPROGRAMGRID and OUTSTANDINGMPFFORMSWIDGETFORM. An enum would need each use to upper-case and ToString the value. A const keeps the exact text and can also go in attribute arguments and switch cases. "Refresh" is mixed case and sits among the upper-case states, so the values must keep their current casing. Labels are a different kind of thing from command names, so they get their own Strings class and are not mixed into Commands. Every value must match the literal it replaces, character for character, or layouts will stop resolving.

The call sites are where the real work is. The places in this view that build the widget states, layouts and toolbar buttons still need a look, and each should be switched to the new constants without changing behaviour. A test should check that each widget state and its FORM layout still resolve. It should also check that the Refresh action still fires and that the column headers and buttons show the same text as before.